The public refresh method on the skin item component is misspelled as "UpdateSlef" rather than "UpdateSelf". That makes it awkward to find by search and easy to mistype, and it looks careless in a shared API. The method should carry the correctly spelled name, and every caller should be updated so the project still compiles and behaves exactly as before.

SkinItemCol exposes a public method that re-reads ownership with LyGameRank.getSelfGoods for its SkinID and refreshes its display. The component calls it from OnEnable. SkinPanel calls it on skinItemCol in two places, both just after CurSkinId is set and the free and now buttons are hidden. The only problem is the transposed letters in the name. This is a straight rename with no change in behaviour. I am not keeping a deprecated forwarding method under the old name: the callers are all in this project and are easy to update, and an alias would keep the typo alive.

Beyond the definition, the OnEnable call, and the two SkinPanel call sites, other scripts may also reference the old name, so I need a project-wide search for "UpdateSlefInfo". That search also has to cover string-based invocations such as SendMessage or Invoke, and UnityEvent bindings serialized in scenes or prefabs, because the compiler won't catch those. The check is that the project compiles, and that selecting or buying a skin still refreshes the item the same way it does now.